Lookups by job root folder, and other filtered lookups, have to build their WHERE text by splicing values into the SQL string. A share path such as /jobs/o'neil then depends on manual quoting, and concatenating values invites errors. Callers of the generic row set should be able to pass filter values separately from the WHERE text.

Right now find_single and find_list in Dorvotro_db_set take only a WHERE text and an out error string. find_list calls the private query with an empty object array, even though query already accepts p_values. So values that are written go in as parameters, but WHERE filters cannot. Callers like get_job_info concatenate DB.db_quote(p_share_path), and the workflow node lookup concatenates queue_id directly. I want find_single and find_list to accept trailing params object[] p_values and pass them straight to query, with ? markers in the WHERE text. Because the new argument is a params array after the out parameter, existing calls without values still compile, and each gets an empty array as before.

I will update both call sites to use ? markers and will correct the class summary. The other single-row lookup between these two methods probably needs no change. Tests should make the job's root folder contain an apostrophe, /jobs/o'neil, and drive the notification and modify scripts through that path. This checks that the lookup still finds the row. It also depends on query binding ? markers in order, and that needs a look.